When a level ends with the crystal collected and the level completed, but the player also failed, the tally awards two stars yet plays the "awesome" score reaction and idle animation. The reaction should match the two stars actually awarded, showing the "good" result.

Today the tally for crystal, completed and failed all true already awards 2 stars, but the result value is 67 and the mascot plays Score_Awesome_ and idle_awesome_1. In the other cases 67 goes with the three-star awesome outcome and 69 with the two-star good outcome. So the failed case is probably picking its reaction from the achievements earned rather than from the final star count after the failure penalty. The fix I want is for the result, reaction and idle to follow the star count, so this case yields 69, Score_Good_ and idle_good_1 while still giving 2 stars, no costume and no material.

I'd rather derive the reaction from the stars than add a separate failed branch that picks the good reaction, because then the star count and the reaction cannot drift apart again. The tally logic elsewhere still needs a look to confirm where the reaction is chosen. The parameterized Tally_RevealsChecksStarsResultAndTheMascotsReaction test should pin the failed row to the good outcome, and the other rows must keep their current expectations.